In lists whose selection mode the forms never set, clicking a row with the mouse does not behave like picking that row. The user expects a click to select the whole row and make it the current row, so that code reading the current row or the selection acts on the row that was clicked. Today what a click does in these grids is not reliable, and that should be fixed and covered by a test.

Most of our forms leave VSDataGrid at its default selection settings and then read CurrentRowIndex, GetSelection_FirstRowIndex and GetSelection_Count to find out what the user picked. The earlier test already checks that the grid starts with no selection. What nothing checks yet is an actual mouse click. I suspect the default configuration, or the grid's own mouse handling, is not set up to select a whole row on click and keep the current row in step with it. That still needs a look in VSDataGrid's constructor and mouse overrides. The fix belongs in the control's defaults, so every form that doesn't configure the grid benefits, rather than in each form.

For the test I want a real click path, not a programmatic row selection. That is the only way to pin down what the user actually experiences. A small GrilleCliquee subclass can call the protected OnMouseDown and OnMouseUp at a point just inside the bounds of cell (row, 0). The read-only grid has to sit docked in a shown Form with a DataView bound to it, so that the cell bounds are real. After clicking row 1 of three, the current row and the first selected row should both be 1, and the selection count should be exactly 1.